Disposing the application hangs if a save was cancelled, because the document stays open and unsaved and shutdown waits for that save forever. Disposal should always finish and leave no document tracked as saving or closing, even when saves are pending or cancelled. A hung dispose blocks the host application from closing cleanly.

Today PerformDispose stops closePoller first and then savePoller. The save poller's IsFinished returns true only when the document is no longer open or has been saved. The base poller's Run keeps sweeping after Stop while any path remains, so a cancelled save, whose document stays open and unsaved, never counts as finished and the drain never ends. The close poller's IsFinished checks the save poller before IsRunning, so a path pending in both keeps the close poller looping too, and dispose blocks.

I want to keep the base drain rule, because it makes Handle still run for each observed path, and here Handle sends DocumentSaved. So I add !IsRunning() to the save poller's IsFinished: once stopped, a pending save counts as finished and gets handled. I also reverse the stop order, stopping savePoller before closePoller, so the save poller empties first and the close poller's wait on it ends. The field comment changes too, because running is now set in Start, so Observe and Remove work as soon as the poller starts. A test should add a cancelled save next to a save that completes, run PerformDispose on a thread, require it to finish within a timeout, and check that neither path is still Saving or Closing.